The action that builds its request URL and save-file name from field values depends on the exact name of a parameter in the text replacer's field-value method. That parameter is being reworked, so this action has to keep compiling and keep resolving field values exactly as it does now.

Two places in this action call ActionTextReplacer.ReplaceWithFieldValues with the named argument isDynamicProcess: true. The first fills in the configured url after the missing-URL check. The second runs on savepattern after the plain Replace pass, which matches the comment that file and context placeholders come before field values. Because the calls are tied to the name isDynamicProcess, renaming or reshaping that parameter in the replacer, which is probably happening elsewhere, would break this file even though the intent is the same. I want the behaviour unchanged: the same true flag, passed in the same position.

I will pass true positionally, so the calls depend only on parameter order, not on its name. That only holds if the flag stays the third parameter, right after context, and nothing else is inserted before it. I still need to check the new signature, and other callers that use the old named form probably need the same fix. A test should confirm that the URL and the save pattern still resolve field placeholders the same way, and that file and context placeholders are still replaced before field values.